The frame editor no longer builds against the updated OpenCascade .NET wrapper. The point-marker aspects in the item visuals still use the old marker enum member names, and a using directive points at a wrapper namespace we no longer reference. The file also declares FERefTransformationVisuals a second time, which clashes with the fuller class in FERefTransformationVisuals.cs. The file needs to compile cleanly again, with a single definition of that class and point markers that look as they do today (ring markers in the same colours and sizes), so work on the editor can continue.

Right now the file declares four static OCPrs3d_PointAspect fields: refAspect, slaveAspect, aspect and selectAspect. Each uses OCAspect_TypeOfMarker.OCAspect_TOM_RING3 with a colour from OCColors.ToOCCColor and a scale of 5, 4, 2 or 6. The wrapper we now build against names its enum members with the bare native prefix, so the member is Aspect_TOM_RING3. The same rename is going through the neighbouring tool and visual files as part of this migration. The using for BELTETRA.OCDotNet.Visualization refers to a namespace we drop along with the old wrapper, so it has to go from here as well.

The RING3 fix is a rename to the same marker, so the blue, yellow, green and red rings keep their current look. These aspects are static and shared by every point visual, and the doc comment warns that changing one changes all points, so I keep the colours and scales exactly as they are. Another file maps the old Square, Circle and Cross markers onto BALL, O and X. That is a visual choice made there and does not apply here, because RING3 maps one to one.

The second problem is FERefTransformationVisuals. It is declared at the bottom of this file and again in FERefTransformationVisuals.cs, which has the fuller copy, so the compiler sees two types with one name. I considered deleting the short copy, or making both partial. The partial route would merge two copies that probably overlap, and the copy here has little beyond the RefTransformation property and an empty member, so there is nothing worth merging. For now I wrap this copy in #if false with a comment that names the fuller file. That keeps the text nearby in case the fuller class turns out to lack something, and it is easy to delete later. Before I rely on that, I still need to confirm that the other copy has the RefTransformation property and derives from FEItemVisuals, and that no code depends on anything only this copy provides.

In the FETubeBendPart and FETubeWedgePart branches, axisOnCenterLine is declared as bool from the AxisOnCenter property. I switch it to var so the local follows whatever type the models now expose. I can't be sure AxisOnCenter is still a plain bool after the wider update, so I still need to check the later uses of axisOnCenterLine in both branches. If the type changed, for example to a nullable, a condition on it could fail to compile or behave differently, and I'd rather find that at build time than hide it with an explicit type.

Beyond this file, every other OCAspect_TOM_* and OCAspect_TOL_* reference and any OCTopAbs_ shape enum use must be renamed the same way, or the build stays broken. The main check is that the project compiles with exactly one FERefTransformationVisuals type. After that, a quick look in the viewer should show point visuals still drawn as ring markers in the same colours and sizes. Ref-transformation items should still get their visuals, now from the remaining class.